In the report-list code and the table comparison routine, several local variables have names that say nothing or say the wrong thing. The out value from the report-list call is held in a variable called `configFile`, which is probably not a config file at all. The comparison routine uses `outtn`, `addrows`, `chkbuilded`, `myOtherObjects` and `parentDataRaw`, which hide what each one does. Anyone reading or changing this code has to reverse-engineer its intent first. I want these locals named for what they hold, with behaviour left exactly as it is.

The comparison routine builds a result table of rows from the first table that have no child row in the second table. Today that table is called `outtn`. Two booleans control cleanup. `addrows` is set in the catch block and makes the method return null. `chkbuilded` is set after `BeginLoadData` and cleared just before `EndLoadData`, so the finally block can end a load that an exception cut short. Neither name fits: `addrows` adds no rows, it marks failure, and `chkbuilded` means "load in progress". I will call them `bFailed` and `bLoadingData`. That follows the existing `b` prefix on `bInterrupted`, so the flags read alike.

The result table becomes `unmatchedRows`, because that is what it holds. Each row is built from a buffer called `myOtherObjects`, which will become `rowValues`. The loop variable `parentDataRaw` reads like a typo for "row", so it will become `parentRow`. The comment that explains the one-column shift for the `Num` counter mentions the table by name, so I will update it to match. A stale name in a comment would undo the point of the work.

In the report-listing method, the local passed as the out argument to `DBMethods.getReportList` is named `configFile`. Going by how it is used there, it is probably a message or status text from the list call rather than a file path, so `listMessage` fits better. I should still check the parameter's name and use in `DBMethods` to confirm that reading before settling on the name. The same kind of cleanup belongs in the directory lookup helpers `getEPRUserfromIR` and `getEPRUserfromSAM`. There an `EPRUser` built from an Active Directory search result is held in a variable named `sid`, which suggests a security identifier. Renaming it to `adUser` keeps the pass consistent across the library.

I am choosing plain local renames over restructuring, such as pulling the load and cleanup into a helper or swapping the flags for a nested try. The control flow is subtle, and changing shape and names together makes the change hard to review. Every identifier I touch is a local, so no caller and no public signature changes. The compiler will catch any spot I miss.

The edge cases are all about keeping behaviour identical. The flag must still be cleared before `EndLoadData` and not after, or a throw from `EndLoadData` would cause a second end in the finally block. An interrupt via `bInterrupted` must still route through the catch, so the method returns null. `Array.Copy` must still copy `Columns.Count - 1` items at offset 1. `LoadDataRow` must still be called with `true`, so result rows stay Unchanged. In the directory helpers, the early return when the identity has no domain part must still return null. A found user must still be passed to `add` for caching.

Since nothing should change, the tests pin down the current behaviour. The comparison of two tables where some first-table rows have no match returns exactly those rows. They are numbered from 1 in the `Num` column, which holds text, and their row state is Unchanged. Setting the interrupt flag mid-run returns null. An input that makes the load throw returns null without a second `EndLoadData` error. The report listing should return the same entries as before for a database store.